The horizontal and vertical match detectors each keep their own full copy of the same run-finding loop and candy-colour helper, and the two differ only in which axis they walk. A fix to one can easily be missed in the other. They should share one implementation and still return exactly the same matches as before.

Today the vertical detector walks each column from y = 0. At each position it reads the colour through its own private ColorAt, which treats a missing tile or a missing Candy as CandyColor.Null. It then extends the run while the colour stays the same, and emits a Vertical match when the run is 3 or longer. After that it jumps past the whole run. The horizontal detector is the same loop with x and y swapped and its own identical ColorAt. I want a single protected static DetectRuns(board, type) on the shared base class. It picks the outer dimension (height for rows, width for columns) and the inner length from the type, and maps (line, i) back to (x, y).

I'm choosing one parameterised routine over a helper that only shares ColorAt, because the duplication is really in the loop. Each detector then collapses to one call. The UnityEngine import moves to the base because that's where GetComponent now lives. The behaviour must hold exactly: Null never starts or extends a run, runs are taken whole and don't overlap, matches come line by line, and tiles stay in order along the line. A test should check that a row run and a column run on a known board yield the same tiles and order, that empty cells break runs, and that a run of exactly 3 counts while a run of 2 does not.